For Jet/Access ODBC connections, the table list comes out backwards with respect to the "include system tables" option. With the option on, only linked tables are listed. With it off, system tables appear along with ordinary and linked tables. Access users should always see their ordinary and linked tables, and should see system tables only when they ask for them, the same as with other drivers.

In the Jet branch the schema is nulled, and then the ternary on IncludeSystemTables passes only TableTypes.Link when the option is true. When it is false, it passes SystemTable | Link | Table. So the two arms are swapped, and the true arm also lacks Table. The comment above it describes this inverted behaviour as intended, so it has to be rewritten too. The non-Jet return just below shows the expected pattern: Table always, and SystemTable only when included.

I'll follow that pattern rather than restructure. For Jet, Link | Table is always requested and SystemTable is added when IncludeSystemTables is set. Keeping Jet as its own branch is still needed because it always needs Link and a null schema. A test should pin both settings against an Access source. With the option off, linked and ordinary tables are listed but no system tables. With it on, all three kinds are listed. A separate check should confirm that non-Jet drivers still get the same type masks as before.